In the Azazel boss puzzle, the delete icon becomes clickable again right after the icons swap, while the guardian's boot log is still running. A second click at that point can start the awakening over. The delete shortcut should only respond once the guardian is fully activated, so a stray click during the boot log does nothing.

Right now ExecuteAzazelSequence swaps the positions of deleteIcon and azazelIcon, sets the awake sprite, and straight away turns the delete icon's BoxCollider2D back on. After that it glitches the screen and waits while the boot log plays. Only after the log does it set GameManager.progressFlags["azazelActivated"]. So through the whole boot log the icon is clickable while the guardian still counts as inactive. That window is probably why a second click can start the sequence again. I'll move the collider enable to just after the flag is set, before the cursor speeds up and types "GREETINGS MORTAL". The clickable state then stays tied to activation. The existing comment explains that stopping early leaves the guardian inactive so the awakening plays again, and this keeps that behaviour. I'd rather do this than add a separate "running" guard, because the collider is already the gate. The doc comment needs updating to match.

The chapter 3 test clicks the delete icon, runs for 1.5 seconds, and then should click again mid-boot-log. It should then assert that the icons keep their swapped positions and the awake sprite stays in place.